Two problems in the property grid's edit controls. A range-checked value that parses as an integer is stored as a boxed int, whatever type the property has. The edit control also takes focus itself when clicked. Range-corrected values should keep the property's own type. Clicks should leave focus with the grid or its text box.

In the range-check branch, I call PropertyHolder.CheckRange(objectToSet). If its ToString() parses as an int, I assign the parsed correctedValue. That stores an int even when the property is a double, short, or some other type, which can break the setter or a later type check. The int.TryParse test can stay as the gate. Inside it I assign the result of CheckRange itself, which is already in the property's own type. The existing comment describes the old boxing, so I need to rewrite it. CheckRange is probably side-effect free, so calling it a second time should be harmless, but I still need to check that.

Separately, the control is selectable by default, so a click moves focus onto the container and away from the inner text box. In the constructor I turn off ControlStyles.Selectable. I set it right after storing m_Holder and before creating m_ValueBox. The double spin-button control needs the same treatment. Tests should check that a range-corrected non-int property keeps its type, and that clicking does not focus the container.